Several WinForms test classes (FilesPrintTests, OscilloscopeTests, DisplayTests, ConnectTriggerTests) each carry their own copy of the same small helpers. These cover reading private Mono WinForms fields, waiting while pumping messages, and answering message boxes while keeping their text. The copies have already drifted in name and form. The helpers should be defined once and shared, so a fix or tweak only has to be made in one place.

In FilesPrintTests, a private shared Champ walks up the type hierarchy until it finds a non-public instance field, then returns that field's value. Automate_Tick goes through Application.OpenForms, finds visible MessageBoxForm instances, records their msgbox_text through Champ, and sets DialogResult to OK. It then uses Champ on the file dialogs. OscilloscopeTests has the same code, plus an Attendre helper. DisplayTests has the same helper under the name Membre. ConnectTriggerTests reads msgbox_text directly without walking base types, and has its own Declencher.

I'll move Champ, Attendre, Declencher and the message-box loop into one Friend module. I prefer a module to a shared base class because these test classes already implement IDisposable with their own state, and a module lets callers keep writing Champ unqualified. In this file that means deleting the local Champ and replacing the loop with RepondreMessages(Messages). The existing Champ calls on the file dialogs should then resolve to the module.

Two things need care. Attendre gains an optional timeout, but it still defaults to the same 10000 ms, so current callers behave the same. The shared Champ still throws a NullReferenceException if a field name is wrong, once it walks past Object, exactly as before. The existing tests passing unchanged is the real check, with messages still collected in order.